Several identifiers are misspelled: the door method PlayEnerAnim, the shared field currEnterElevetorObj, the setting ReadyeModelLoadDevice, and the treasure list currTeasureList. They should be spelled correctly everywhere they are declared or used, so the code reads clearly and is easy to search. Behaviour must not change.

In MirrorPlayer, the trigger handlers call doorCtrls[i].PlayEnerAnim() on each door. They also store and clear LocalData.currEnterElevetorObj when the player enters or leaves a collider tagged "Elevetor". The typos are only in the names, so the fix is a plain rename. Each declaration changes: DoorCtrl.PlayEnterAnim, LocalData.currEnterElevatorObj, LocalData.ReadyModelLoadDevice, and TreasureBoxItem.currTreasureList. Every reference must change with it, or the build breaks. Those references are in LocalPlayerControl, ElevatorFloorItem, UIElevatorControl, the model-loading code and ContactAndDialogTests.

I am deliberately leaving the "Elevetor" tag string and the ElevetorCtrl type as they are. The tag probably has to match what the scenes and prefabs set in the editor. Renaming the component class could break serialized references. Both need a separate look. The existing contact tests should pass after the rename, once their own references to the field are renamed too. They should still show that entering the elevator trigger opens UIElevatorControl and sets the renamed field to the target, and that exiting clears it.